On Mono, right-clicking a column header of the phone grid in the phone change screen does nothing, though it works under .NET. The header right-click should behave the same on Mono, so users there get the same header actions as on Windows.

Today GridPhone_CellMouseClick only handles GridPhone.CellMouseClick. It acts on right clicks and selects the right-clicked cell. Under .NET, a header click also raises CellMouseClick with a negative row index, so header clicks reach this handler. Mono raises CellMouseClick for data cells only. A header click there comes only as ColumnHeaderMouseClick, so the handler never sees it. Both events carry DataGridViewCellMouseEventArgs, so I can list ColumnHeaderMouseClick in the same Handles clause without changing the handler body. I'll add a comment saying why.

The edge case is .NET. There a header click raises both events, so the handler probably runs twice. The body still needs a check that a second run is harmless. The other phone grid forms get the same one-line handler change. A test should pin that one header right-click on Mono reaches the handler, and that data-cell clicks behave as before.